A social insurance number (SVNR) whose letter position holds something other than A–Z is not flagged as suspect by the check-digit validation, so input with a digit or symbol there is not reported as invalid. Such input should produce the usual "possibly wrong" message.

In the loop over `_svnr`, one position is treated as a letter. It is upper-cased and passed to `ConvertZeichenAufZiffern`, which expands it into two digits from its alphabet position. The comment says 'C' gives 0,3 and 'M' gives 1,3. Nothing checks that the character really is a letter. A digit, umlaut or punctuation mark in that position probably turns into a meaningless pair of values, or fails inside the conversion, instead of being reported as an invalid number.

I will read the character into a local variable, `zeichen`. If it is below 'A' or above 'Z', I return early with "Sozialversicherungsnummer ist möglicherweise falsch.", which is the message used for a doubtful number. Checking here, rather than inside `ConvertZeichenAufZiffern`, keeps that helper unchanged and lets the validation return its normal message. The check runs after `ToUpper`, so lowercase letters are still accepted. Characters like 'Ä' upper-case to something outside A–Z and are rejected. Tests should cover lowercase 'c' passing, and '5', 'ä' and '-' in the letter position all returning that message.